The PKCS#11 card code passes bare numbers to the library: user types 0 and 1 in the login calls, 0 and 1 as the token-present flag when listing slots, hex masks like 0x00040000u when reading PIN retry state from the token flags, and 128u as an attribute type. A reader has to know the PKCS#11 spec, or trust nearby comments, to tell what each number means. Give these values names that match the PKCS#11 specification. Behaviour must stay exactly the same: the same logins, slot queries, retry counts and certificate search.

Today the card manager calls `C_Login` with a literal `1` for the normal user and a literal `0` for the Security Officer. The first happens in the PIN change path and the login before it. The second happens in the PUK change and in `UnblockCard`. `C_GetSlotList` gets `(byte)1`/`(byte)0`, or just `0`, for its tokenPresent argument. The PIN retry logic tests `tokenInfo.flags` against `0x00040000u`, `0x00020000u` and `0x00010000u`. Comments next to several of these explain the numbers, which is a sign the numbers alone do not say enough. The certificate search in another file builds its template with `128u` and relies on a comment to say that this is `CKA_CERTIFICATE_TYPE`.

I want one set of named values that follow the spec names. These are `CKU_USER` (1), `CKU_SO` (0), `CK_TRUE`/`CK_FALSE`, `CKF_USER_PIN_LOCKED` (0x00040000), `CKF_USER_PIN_FINAL_TRY` (0x00020000), `CKF_USER_PIN_COUNT_LOW` (0x00010000) and `CKA_CERTIFICATE_TYPE` (128). I will put them in a `PKCS11Constants` holder. There is already a `Constants` type carrying `CKR_OK`, `CKA_VALUE` and `CK_UNAVAILABLE_INFORMATION`. Folding everything into it is an option. Whether that fits its layout, or its `Return` enum, still needs a look before I choose. Keeping the spec names exactly as written is what matters most, because then anyone can search the standard for them.

The types of the constants matter, or the call sites will not compile, or will convert silently. The tokenPresent parameter takes a byte, so `CK_TRUE` and `CK_FALSE` must be byte-typed. That way the ternary `onlyWithCardPresent ? CK_TRUE : CK_FALSE` has one type on both branches, just as the two `(byte)` casts give it now. The flag masks are compared against a `uint` field with `uint` literals, so the `CKF_` values should be `uint`. `CKA_CERTIFICATE_TYPE` replaces `128u`, so it should be `uint` as well. The user-type constants must match whatever `C_Login` takes for that parameter, which I will check in the interop declaration.

The values must not move. The order of the retry checks matters: a locked PIN gives 0, then final try gives 1, then count low gives 2. That order stays, and only the operands change, so a token that has more than one bit set still reports the most severe state. For the PUK and unblock paths the login has to stay as Security Officer. If the user type were swapped by mistake, the `C_SetPIN` and `C_InitPIN` calls would act on the wrong credential, so I will compare those two login sites carefully. The existing comments ("User type 1 is the normal user", "tokenPresent 1 counts only…") can stay. They still describe the spec values correctly.

Every call site of this pattern has to change together: the slot listings in this file, the unique-slot lookup, and the session-opening code in the other file, which also calls `C_GetSlotList(0, …)`. While there, I will also tidy a few nearby names that say nothing. These are `Atr` becoming `valueAttribute`, `parts2` becoming `hyphenParts`, and `b`/`t` becoming `succeeded`/`pinParam`. I will also drop a temp variable that does nothing. None of this changes behaviour.

For tests, the most useful check pins the numeric value of each constant against the spec, so a typo in a mask or user type fails loudly. Beyond that, the retry mapping can be tested by feeding token flags with each bit set alone and in combination, and checking the results 0, 1, 2 and the "none set" default. A mock library can record the user type passed to `C_Login` for PIN change versus PUK change and unblock. It can also record the tokenPresent byte for both values of `onlyWithCardPresent`.